The game can crash with a null reference during the gameplay update when the avatar's scene object has not been set yet, for example probably when play starts straight from the objective screen with Y. Play should continue without crashing, in both first-person and third-person camera modes.

In the camera section of the update, both branches of the `player.fpsCamOn` check set `SceneEnv.avatarObject.Visibility` to RenderedAndCastShadows. Neither branch checks for null first. If the avatar's scene object is not set when this code runs, the game throws. My guess is that this happens when Y moves the game straight into "Run", before the level has finished setting up. The same branches also set `SceneEnv.avatarProp.sceneObject.Visibility`, and that still needs a look to see if it can be null at the same moment.

The smallest fix is to skip the visibility assignment when `avatarObject` is null. I will do that in each branch and leave the clamp on `player.rotation.X` and the prop visibility as they are. I could move the assignments the two branches share out of them, but that is a separate cleanup and I am not doing it here. The assignment will happen on a later update once the object exists, so nothing is lost. The tests should confirm that pressing Y on the objective screen after dying leaves the state at "Run" and that play then continues without an exception.